The warehouse closing-recalculation form is hard to read and maintain. Its load handler is still called FormCustomerRecalculation_Load even though the form is a warehouse form. Variables are named dt11, tds1, tds2, tR and f. The region-refresh routine carries a meaningless selectItems1_Eve_ReturnRefreshData name. The sibling in-transit (onway) recalculation form has the same kinds of leftovers. Please give these names that describe what they hold and do, and drop the pointless table allocation before the copy. Nothing the user sees or the service receives should change.

The save routine reads the warehouses picked into the second grid into dt11 and stops with a message if the table has no rows. When "结为历史库存" is checked, it loops over those rows as tR and calls GetUnPostedBillByWarehouse into tds1. Each result is merged into the tempDs accumulator. It then resets tempDs and does the same with GetNotCompareProcess into tds2. Only after both checks does it call SaveHStockByWarehouse per warehouse, and a failed save returns at once. A separate loop calls UpdateStockByWarehouse when checkBoxDorvitec2 is checked, and a failure there only shows a message. All of this is correct as far as the refactor goes, but the names hide it. dt11 is the selected-warehouse table, tds1 holds unposted bills, tds2 holds unprocessed count differences, and tR is one warehouse row.

I plan to rename them to dtSelected, dsUnPostedBill, dsUnprocessedDiff and drWarehouse. The names should say what each holds, in the dt/ds/dr prefix style already used elsewhere in the file, such as dtRegion. The Load handler becomes FormWarehouseRecalculation_Load so it matches this.Name. The region routine becomes RefreshWarehouseListByRegion, because that is what it does: it clears warehouseDt, builds a Region IN filter from bcmRegion, and refills the table. Its local f becomes filter.

The code invites a bigger move. This form and FormWarehouseOnwayRecalculation share the region refresh, the _SmallData "Warehouse" table setup and the load wiring almost line for line, so a shared base or helper looks tempting. I am not doing that here. The two save paths differ: per-warehouse dataset merging in one, a single DataTable query with a renamed Warehouse_No column in the other. Merging them would risk changing behaviour in a change meant to be name-only. Instead I apply the same renames in the onway form. Its handler becomes FormWarehouseOnwayRecalculation_Load, its refresh routine becomes RefreshWarehouseListByRegion, and wpcFilter becomes filter. In its save, billType becomes dtUnPostedBill, declared where it is assigned, and dt1 becomes dtWarehouseNo. The redundant cast on f.DataRowReturn also goes.

The one structural edit is the table setup. `new DataTable("Warehouse")` is immediately overwritten by warehouseDt2.Copy(), and TableName is then set to "Warehouse" anyway. Assigning the copy directly gives the same table with the same name added to _SmallData, minus a wasted allocation. The early return when _SmallData already contains "Warehouse" is untouched.

Renaming an event handler is where this can break. The Load += line in InitializeComponent has to point at the new name in both forms, or the forms won't compile. Worse, if a stale reference were left in a way that still compiles, SetFormCaptions and the language setup would never run. bcmRegion_ValueChanged has to call the new refresh name. I still need to search the project for any other subscriber or reflective use of selectItems1_Eve_ReturnRefreshData or FormCustomerRecalculation_Load, for example a designer-generated hookup. I also need to check that no other form relied on the old customer-style name.

A test should pin down that behaviour is identical. An empty second grid shows "请选择需要结存重算的仓库" and calls nothing. Unposted bills from several warehouses still appear together in one viewer and block every save. Count differences are still checked against a fresh accumulator. A failing SaveHStockByWarehouse still stops the loop, while a failing UpdateStockByWarehouse still continues. Opening the form must still set captions and the language, which proves the renamed Load handler is wired. Changing the region selector must still refill the warehouse grid.